The scene builders each parse "path:widget" content lists their own way. The race scene's form contents, the popup filler and the main menu's buttons follow separate code, so the same popup can come out differently in each scene. I want one shared way to build these contents, so every popup gets the same children and widgets wherever it appears.

Right now GameScene keeps a Contents table and parses it inside Form, splitting on ':' and adding a UILabel for "label" and a UISlider for anything else, so a ":sprite" entry would quietly become a slider. PopupContents has its own Make for the same format. UIScene uses a Buttons helper and a separate Ready step. The menu-scene popups are made in one loop and filled in a second. I'll put a single Make(parent, params paths) on Scenes next to Child and Add. It handles label, sprite and slider. A plain path only ensures the child exists.

After that, PopupContents calls Scenes.Make. The race-only entries and UIReadyForm's mission rows move into its switch, so both scenes share them. GameScene drops Contents, Form just names and adds the form, and UIGameForm's contents go to Make at its call site. UIScene drops Buttons and Ready and fills each popup as it is added. Both Popups arrays can become private. Make adds components without checking, so I still need to check that no builder has already put a widget on a path, which the old PopupContents comment allowed. A test should check that nested paths are created and that each suffix gives the right component, including sprite, and that a plain path gives none.